Two things in the maze editor are broken. Dragging a maze icon in the maze pack list scrolls the trap-type list instead of the maze list. Placing a door's twin key is also wrong: when I put the key on an empty cell the start can reach without going through the door, the editor rejects it and stays in the twin-placement step. It should accept that cell, return to trap editing, and leave the key there. Both problems block normal editing. I want tests that pin down the correct behaviour so neither comes back.

In `MazeEditorUIScorller_Maze.loadMazeInfo`, the scroll view handed to the new icons comes from `TypeScorllview.GetComponentInChildren<UIScrollView>()`. So every `UIDragScrollView` in the maze grid points at the type list, and dragging a maze icon moves the wrong list. The fix is to look it up under `MazeScorllview`. The test fixture has never caught this because it only builds a `UIScrollView` ("view") under the types node and none under the maze scroll node. I'll add a `UIScrollView` child under `packs.MazeScorllview` in setup. I'll also add a test asserting that every `UIDragScrollView` under `scrollroot` has that exact view as its `scrollView`, checked with `Assert.Same` so it can't pass by accident against the type list's view.

The key rejection seems to come from the reachability check in `EditorSelection`. It returns 1 on `found>0`, which reads as the opposite of what is wanted. I believe it should return 1 when `found==0`, but I still need to confirm what `found` counts there. While in that area, the flow control's twin state should probably also hide `SetpControlNext`, so the user can't skip past key placement. The trap list should destroy each entry's drag-plane sprite along with the entry, so those sprites stop piling up on rebuilds.

For the key test, I start from the usual setup: choose a pack, put the entrance at (0,0) and the exit at (5,5), then go to EDITRAP. I make a dedicated `DragObjBn` with its own `dragicon` that loads the OB046 door prefab. The door needs an open side on an inner cell, so I pick a cell with `grid_x` and `grid_y` strictly between 1 and 4 that lacks at least one of the UPPER and RIGHT walls. I then drop the door offset 0.3 toward the open side. The first assertion is that the state becomes TWINSTRAP.

For the key cell I don't hardcode coordinates, since the maze is generated. Instead I take `MazeAutoGenLogic.FindArea(gen.startgrid, doorcell)` and choose the first cell that isn't the start or the exit and has no trap. The test drags `TwinUIControl.instance.dragbn` there with a -0.6, 0.6 offset. It then asserts the state is back to EDITRAP and that the single `Key001` in `traplist` sits on exactly that grid. I should check that this offset still lands inside the cell and not on a wall.